Swipe input is read once per rendered frame, but gameplay that runs on the physics step can react to a swipe late or miss it, depending on how fixed steps line up with frames. Fixed-step code should see each swipe in the same frame it happens, with each press or release read exactly once per frame however many physics steps that frame has.

Right now `Update` reads mouse button 0 down/up to detect swipes and resets the swipe flags each frame unless `Time.time` is still before `_swipeBlock`. Fixed steps run before `Update`, so anything reading the flags in a fixed step probably sees them one frame late. If the following frame has no fixed step, `Update` may reset them before any step reads them, with only the block time guarding against that. The mouse down/up state lasts for the whole frame, so I can't just move the read into `FixedUpdate`. A frame with several steps would read the same press several times, and a frame with none would lose it. So I'll record `Time.frameCount` in `_swipeFrame` and have `FixedUpdate` do the read only in the first step of a frame. `Update` calls it when the frame had no step.

Inside a fixed step `Time.time` reports fixed time, so the block comparison shifts slightly. That seems acceptable, but the doc comment on `SWIPE_BLOCK_TIME` should now say `FixedUpdate`. Script execution order still needs a look: a consumer whose `FixedUpdate` runs before this one would still see stale flags. A test should cover a frame with several steps reading once, a frame with no step still reading, and fixed-step code seeing the swipe in the same frame.